The PRITETIA interop interfaces still reference the kernel library under its old QSSKernel name, including its dictionary type QSSDictionary. The kernel now ships as TELTANORKernel with TELTANORDictionary, so these declarations no longer bind. ExtraData accessors should point at the renamed kernel types so the project builds.

This interface pulls in QSSKernel through a using directive. Its get_ExtraData and set_ExtraData accessors, which share DispId 0x68030003, return and take a QSSDictionary. The setter marshals it by reference as UnmanagedType.Interface. The kernel library is now TELTANORKernel, and the dictionary type is TELTANORDictionary. The old names no longer resolve, so the interface cannot compile against the current kernel. The fix is a plain rename: change the using directive and the two type references. The DispIds, parameter direction attributes and marshalling stay exactly as they are, so the COM contract only changes in the referenced type.

I could add an alias for the old name instead. But many sibling interfaces in PRITETIA make the same change, some with fully qualified names, and consistency is better. I also need to update doc comments that mention the old type, and search for any QSSKernel references I haven't fixed yet. A build plus a check that ExtraData round-trips the same object reference covers it.